The float grid has three problems. First, interpolating at a location that coincides exactly with a sample point gives a broken result instead of that sample's value. Second, exported ASCII grids and binary grid headers write numbers in the machine's regional format. On systems that use a comma as the decimal separator, the files are invalid for other GIS tools and cannot be read back. Third, the region computation returns as soon as its progress loop ends, which can hide failures from the background work. Interpolation should return sample values exactly, exports should use culture-neutral numbers, and region failures should surface.

The interpolation routine is an inverse distance weighting loop. For each sample it computes the distance with TGIS_Utils.GisPoint2Point and adds a weight of 1.0 / (distance * distance) to weightSum. When the query point lies exactly on a sample, the distance is 0.0 and that weight becomes infinite. That infinity then feeds into the weighted sum and its normalisation, which probably produces NaN or infinity instead of a value. The correct answer is simply that sample's value, so I'll return values[i] as soon as the distance is exactly zero. I'm checking inside the loop before computing the weight, rather than adding an epsilon or clamping the distance. An epsilon would blur an exact match and bring in an arbitrary tolerance. Very small non-zero distances still give large but finite weights, and in IDW those weights already dominate correctly. If several samples share the same coordinates, the first one in the list wins, which seems acceptable.

The export code formats numbers with ToString("R") and no format provider. Both the parallel row formatting of cells and the header fields use it: XLLCORNER, YLLCORNER, CELLSIZE and NODATA_VALUE. The binary export builds the same header before BYTEORDER LSBFIRST. Under a culture such as German, "R" produces a comma as the decimal separator. Because cell values are joined with spaces, a reader expecting dot-decimal tokens will fail or misread them. I'll pass CultureInfo.InvariantCulture everywhere "R" is used and keep "R" so the values still round-trip exactly. The XLLCORNER, YLLCORNER and CELLSIZE lines currently wrap an already concatenated string in string.Format for no reason, so I'll drop that wrapper. The NCOLS and NROWS lines format integers through placeholders. I'm leaving them as they are, since integer output without group separators shouldn't vary by culture. The reading side of these formats still needs a look to confirm it also parses with the invariant culture. Otherwise files written under the invariant culture would fail to load on comma-decimal machines.

The region method starts a task and then loops with Thread.Sleep(200), probably updating formMain's progress bar, and then calls formMain.CloseBar() and returns regions. Nothing observes the task, so an exception thrown inside it is lost and the caller gets an incomplete collection. I'll call task.Wait() after closing the bar. That rethrows any fault, wrapped in an AggregateException, and guarantees the task has fully finished before regions is handed back. I'm putting it after CloseBar so the progress UI is closed even when the wait throws. Anything that calls this method may now see an exception it never saw before, so those callers are worth checking.

Tests should pin down the following:
- Interpolating exactly at a sample coordinate returns that sample's value and is never NaN.
- Interpolating near, but not on, a sample still gives a finite weighted result.
- Exporting ASCII and binary grids with the current culture set to a comma-decimal culture writes dot-decimal header values and cells.
- The exported grid reads back to the original floats.
- A fault injected into the region task propagates to the caller rather than returning partial regions.